The test harness's MainMenu scene is an empty stub, so the game starts into a menu that has no buttons, bar, credits or other screens. Tests can't tap anything there. The scene should hold what the real main menu holds, so that menu behaviour can be exercised end to end.

Right now MainMenu() does nothing, and Child only parents a new GameObject under another. Building the real menu means creating many EZ GUI buttons and text objects under objects made by Inactive. A child made this way is active even when its parent is inactive. That breaks the rule that scripts wake only when their hierarchy is switched on. So Child should call SetActiveRecursively(parent.active), matching what SetActiveRecursively leaves in a real hierarchy.

The scene itself is large, so I'll put MainMenu in its own partial file and drop the stub here. This file only gains small helpers. Button adds a UIButton on a child and sets scriptWithMethodToInvoke and methodToInvoke. When the method is null, I use an empty string, because some buttons have a script that adds a delegate instead. Text adds a SpriteText on a child. Tests should confirm that tapping a button reaches its method, and that screens open and close, such as credits hiding the menu and bar and then showing them again.